The local helper that places walls in the club builder takes parameters named `co` and `ey`. These names say nothing about what the arguments mean, so every wall call is hard to read. Give them clear names so the builder reads plainly, with no change in behaviour.

`Wall` is a one-line local function that forwards to `FortifyApi.Part` with a cube primitive, the `outside` material and `collide: true`. Its two Vector3 parameters go into Part's centre and size slots. The present names `co` and `ey` are unclear and hide that meaning, so anyone reading the many wall calls has to look up Part's signature to know which vector is which. I will rename them to `centre` and `size`, matching how the values are used. The spelling `centre` follows the British spelling already used nearby, such as `LotCentre`.

This is a rename inside a local function only. Callers pass arguments by position, so no call site needs to change, and nothing outside the method can see these names. I will not change the argument order or add named arguments at the calls. The built geometry stays identical, so a build test only needs to confirm that the club still compiles and places the same walls.